The compensation dialog has two problems. First, when both correction sections are hidden, Cancel moves into OK's slot on the right. If a correction section then becomes visible again, Cancel stays in that slot and does not go back to its own place, so it ends up sitting where OK reappears. Cancel should return to its normal position whenever OK is shown. Second, with a manual rate or time correction method, OK can be pressed while the compensation factor still shows "--". OK should stay disabled in that case so the test is never saved without a factor.

Right now the handlers on RateCorrectionVisible and TimeCorrectionVisible only ever move btnStop one way. When both visibility flags are false they move it to btnOk_Pos, and they have no else branch. The first time both sections go hidden, Cancel moves into OK's position. It stays there for good, even after one of the sections becomes visible again and btnOk turns visible once more through the separate handler registered just above. The result is two buttons fighting over one spot. The fix is an else that puts btnStop back at btn_Stop_Pos. That is probably a saved original location, mirroring btnOk_Pos, and I should check that it is captured before any of these events fire.

I am keeping the same structure and not adding a single handler that recomputes both buttons. The file already wires one delegate per property for each concern, and adding an else branch to both existing delegates is the smallest change. Both delegates have to change identically, because either flag can be the one that flips back to true. The Refresh call stays after the if/else so it runs on both paths.

The second issue is in verifyFields. It disables OK and returns false only for a zero nominal time or a temperature of "--". For the manual correction types the user has to supply the compensation factor. Today nothing stops a save with tboxCompensationFactor still reading "--". I'll add a clause: when Settings.CorrectionMethod is Rate_Manual or Time_Manual and the factor text is "--", fail verification. I am deliberately limiting this to the manual methods. For the automatic methods the factor is probably computed, and may legitimately show "--" or be hidden, so checking it unconditionally would wrongly block OK. btnOk_Click already returns early when verifyFields fails, so the guard there needs nothing new beyond an updated comment. I also need to refresh the doc comment on verifyFields to list the factor condition.

One thing to look into is whether verifyFields is re-run when the factor text or the correction method changes. If it only runs on time or temperature edits, OK may stay disabled after the user enters a factor. I should confirm the factor box and method selection trigger it.

Tests should cover the button position and the OK gate separately. For position: hide both sections, then show either one, and check that btnStop returns to btn_Stop_Pos. For the OK gate, with valid time and temperature:
- Rate_Manual and Time_Manual with a factor of "--" leave OK disabled, and clicking it writes nothing.
- A real factor enables OK.
- A non-manual method with a factor of "--" still enables OK.